Several local variables in the socket manager have names that hide what they hold or mislead the reader. The event-handler copies are named `error1` and `accept1`, the parse timer is `stopwatch1`, and the loop variable over queued key/value pairs is `entity1`. Worst of all, the packet-size limit is called `mb30` although its value is 65535, nowhere near 30 MB. Anyone reasoning about how entities are batched into packets gets misled. Please give these locals names that say what they are, with no change in behaviour, so the batching and error paths are easier to review.

The manager copies its events into locals before calling them: `OnError` goes into `error1` in both error paths, and `OnAccept` goes into `accept1` in the accept-completed path. The null check and the call go through the copy, so a handler that unsubscribes in between cannot cause a null call. That pattern is fine. Only the names are the trouble. `error1` reads like a second error value, and the error paths already have a local called `error` that holds the message text. I'll rename the copies `onError` and `onAccept`. That shows they are the handlers and keeps them apart from `error`.

In the receive path, `stopwatch1` times the `receive` callback, and its elapsed milliseconds are logged as "ParseTime" next to `socketTime`. The "1" suffix says nothing, so `parseStopwatch` matches the log label it feeds.

The batching method is where the names really get in the way. The constant `mb30` is 65535, and it caps the running packet size. A name that suggests 30 MB makes the check `size + packetSize > mb30` look like a generous safety net when it is really a tight limit near 64 KB. I'll call it `maxPacketSize` and leave the value alone. I thought about changing the value to match the old name instead, but that is the one thing I must not do. The limit decides when a batch is flushed to the clients from `GetActiveSockets(handle)` and when a single oversized entity takes its own path, so changing it would change the wire behaviour. The comparison stays a strict greater-than. A batch whose total lands exactly on the limit is still not flushed early.

The lambdas passed to `ProcessEntities` loop over `list` with a variable named `entity1`. They need a different name from the outer `entity`, but the "1" hides the fact that each item is a `KeyValuePair<T, int>` and that only `.Key` goes to `_write`. `pair` says that plainly. The same loop appears twice: once inside the flush when the limit would be exceeded, and once for the trailing batch after the loop ends. Both get the same rename so they still read as the same logic. Both lambdas capture `list` and `type` as before, and nothing about capture changes with the rename.

None of these names leave their method. They are locals, a local constant and lambda loop variables, and no other file changes. So callers and subscribers to `OnError` and `OnAccept` are untouched. I only have to make sure each new name does not clash with another local in the same scope. `onError` and `onAccept` sit in separate methods, and `pair` does not clash with `client` or `entity`.

Since the behaviour must stay the same, existing tests should pass unchanged. The useful check to pin down is the batching boundary. Entities whose summed size plus `HeaderSize` equals 65535 should go out in one packet. One more byte should split them into two packets. A single entity larger than the limit should go down the oversized branch. A small test on the error path should confirm that `OnError` still fires with `SocketError.Fault` when there is a subscriber, and that nothing throws when there is none.